The logger time horizon is stored in fields named utcstart and utcstop, but both values are actually local time. Anything that treats them as UTC ends up shifted by the local offset. Both ends of the horizon should really be in UTC, and they should still be rounded to the chosen period.

CalcTimeHorizon currently takes DateTime.Now and rounds it with EnhancedDateTime.RoundLocal for the logger timespan. It stores the result in utcstop, then steps back numberofperiods periods with EnhancedDateTime.Add to get utcstart. A comment even admits that the value is stored as local time despite the Utc name. That mismatch is the bug. The simplest fix consistent with the field names is to start from DateTime.UtcNow and keep the same rounding and offset calls. I am not adding a separate conversion step after the calculation. The doc comment should say that both times are UTC, and the apologetic comment can go.

One thing I still need to check is how RoundLocal handles a Utc-kind input. Its name suggests it rounds to local period boundaries, and it may convert the input, which could change the DateTimeKind or the value of the result. I also need to confirm the period stepping in Add behaves the same on UTC values. Nothing changes when the timespan is None or numberofperiods is 0 or less: the existing times are kept. A test should check that utcstop is no later than the current UTC time and falls on a period boundary. It should also check that utcstart is exactly numberofperiods periods before utcstop, and that with None or zero periods the fields are left untouched. Callers that read utcstart and utcstop probably assumed local time and may need review.